The encoder wheel step is a bare 0.05 literal inside the wheel value calculation. It should come from one shared definition so that the rest of the code (and any UI or profile logic relying on the same granularity) agrees on it and can change it in one place.

Right now the wheel handler computes the new value by subtracting 0.05 when the wheel value is WheelDown and adding 0.05 for anything else, then clamps it between minVal and maxVal. The step is hard-coded, much like other magic numbers in this area (a light effect id of 9, a function code of 128). I want the step to live in the shared entities namespace as a named field on SharedStaticFields, so it has a single source and a name that explains it.

This means importing Altevex.SharedCore.Entities here and adding the constant there with the same 0.05 value, so behaviour stays identical. The comment about twenty detents and the clamping examples still holds as long as the value is unchanged. A test should pin down a step up and a step down by that amount, plus clamping at both ends.